When the chat component is disabled and then re-enabled, it probably ends up subscribed to the game's user-data event more than once. Each user-data event then spawns duplicate chat clients. Toggling the chat should leave exactly one subscription, so that every event creates a single chat client.

The chat controller probably subscribes to GameMode's UserDataReceived event when it is enabled. It likely never unsubscribes when it is disabled, or it subscribes in a way that stacks. Switching it off and on adds a second handler, and each user-data event then builds a chat client per handler. I still need to look at the controller's enable and disable handling. The fix should pair the subscription with an unsubscription in the matching lifecycle callback, so the handler count stays at one however often the component is toggled. A guard flag is another option, but symmetric subscribe and unsubscribe is simpler and also clears the reference on disable.

For the test I am extending the existing social profile test. It sets LT.ChatController.enabled to false and then true. It then reads the private UserDataReceived delegate off LT.Game through reflection and asserts that exactly one invocation in the list targets the chat controller. Reflection is needed because the event's backing field is non-public. Checking the target rather than the total count keeps other listeners from breaking the assertion.